The order form's discount rate drops fractions. A rate like 12.5 is read as a whole number, so the discount and payable come out wrong. Reopening a saved order also loses its discount rate, so adding or removing a dish afterwards ignores the discount. The rate should be kept as typed, and reopened orders should keep their discount.

The DiscRate getter passes _edtZkl.Text through MyConvert.toInt32 and only then widens it to decimal. Any fractional rate is therefore not kept as typed. That includes the two-decimal value the amount handler writes back into the rate box. The fix is to parse the text directly with MyConvert.toDecimal. A test with a rate of 12.5m on an order with an 80 total and 10 non-discountable should give a discount of 8.75 and a payable of 71.25, both on the form and on the saved order.

Init3 has a second problem. It sets AmtZk from order["discount"] and computes AmtYse itself, but it never fills the rate box. When a dish is added later, the recalculation sees no rate and the discount is lost. I could copy the rate math into Init3, but calling _edtZke_LostFocus reuses the same path that runs when the amount is typed, so the rate and the payable stay consistent. The test should open an existing order with an 18 payable, add a dish, and expect 36.